In the tree list pager's lookup of the previous tree, the backward-walking index is called tmpTreeIndex. The name says nothing about its role, so the loop is harder to read than it should be. Renaming it to say it walks to earlier entries would help, without changing behaviour.

The method starts at curTreeIndex - 1 and steps the index backward through treeDetails. It keeps going while the index stays at or above zero and the entry it just read has the same TreeId as the current tree. The aim is to land on the nearest earlier tree with a different id. When curTreeIndex is 0 it returns null. The counter is called tmpTreeIndex, and "tmp" hides the fact that it always points at the next earlier candidate. I want the name to say that, so I am renaming it to prevTreeIndex. That fits the existing comment about walking back. Restructuring the loop would be a behaviour change, not a naming fix, so I am not doing that here.

Only the declaration, the post-decrement inside the loop and the while condition use the counter. Nothing outside the method changes. Because this is a pure rename, the comparisons, the bound and the loop shape stay the same. Any tests around this lookup should give the same results as before. Those cases are: index 0 returning null, an immediate predecessor with a different TreeId, and a run of earlier entries that share the current TreeId.